The generic grid page declares its Field1 and Field2 columns with a data type of "numeric". The grid does not treat that as a number type, so these decimal columns are not handled as numbers. They should be declared as proper number columns, and the page tests should guard against this.

In the controller, the column setup builds Field1 and Field2 as GridColumn instances with the type string "numeric". Each also gets a ten-decimal Format and a right-aligned template keyed on col.Key. The grid's recognised type name is "number", so "numeric" probably leaves these columns typed wrongly. That probably affects formatting, sorting and the numeric editors. The fix is to pass "number" in both constructors. I am not adding a mapping layer that translates "numeric", because the type string goes straight into the serialized column definition. Correcting it at the source is simpler. Format and Template stay as they are.

The page test already checks dataSource, updateUrl and the Field2 editing column setting. I'll add assertions that the rendered column JSON contains the key, headerText and dataType "number" for both Field1 and Field2, in that order. The test then pins the serialized type string as well as the key.